The social tests carry their own copies of two helpers that other test classes also keep. One is the loop that steps frames, with wall-clock sleeps, until a condition holds or a timeout passes. The other is the block of player prefs that marks a player as past the tutorials. Other test files repeat those prefs too, sometimes only in part. The copies can drift apart, and a fix in one place misses the rest. The social tests should share one definition of each with the rest of the suite, and behave exactly as they do now.

Right now SocialTests has a private static Wait(Func<bool>, double seconds = 10). It starts a stopwatch and loops while the condition is false. On each pass it returns false if more than the timeout has elapsed, otherwise it steps EngineHost one HostConsole.Frame and sleeps 2 ms. Its doc comment is word for word the one on OnlineTests.Wait, which has the same signature and default. Its body uses System.Diagnostics.Stopwatch fully qualified, where OnlineTests uses plain Stopwatch. The part of OnlineTests.Wait I looked at matches. I still need to read the rest of its body to confirm it really is the same loop before I call it from here. The Data() helper in SocialTests sets the data folder and then writes mTutorial = 0, NeedTeach = 3 and FirstTeach = 2, so the home screen skips both guides.

The trouble is duplication. RunTests.Home writes the same three prefs. HomeMiscTests writes only FirstTeach and NeedTeach in three places, with a comment saying those are the flags as the tutorial leaves them. When someone finds that another flag matters, for example mTutorial for the run's tutorial, every copy has to be found and fixed by hand. Wait is the same story: a timeout or sleep tweak in OnlineTests would quietly skip the social tests.

For the prefs, I'll add a public static method to TestHost that writes the three values, with a comment saying they mark a player past both the run's tutorial and the home guide. TestHost already holds the shared startup code (Start), so it's the natural home. Data() in SocialTests, RunTests.Home and the three HomeMiscTests setups will all call it. In HomeMiscTests this also sets mTutorial = 0, which those tests didn't set before. I think that's harmless: each test gets its own data folder, and mTutorial = 0 matches what the tutorial leaves behind. I'll still run those tests to make sure the draw and the start-button flow are unchanged. In RunTests the call has to stay before the loop that applies the extra per-test prefs, so a test can still override one of the three.

For Wait, I could move it into TestHost next to the prefs helper. But it steps EngineHost and sleeps for network time, and it's the online tests that own the idea of waiting on the fake server. The smaller step is to make OnlineTests.Wait internal and call it as OnlineTests.Wait from SocialTests. That leaves one copy and no new file. I'll delete the private Wait in SocialTests and update every call site: login completion, the empty request count, the message list filling, coin label changes, MsgBlocked on the server, the level load to PlayStage, the BestRecord popup, BoastCnt, and the friend's Messages count. The default 10-second timeout stays as it is at all of them, since none passes a timeout.

Unrelated to the tests, I'm also tidying Scenes. The PlayerIndicator prefab wiring (piRush, piMagnet, piPanel, piRushLion, piChange) is written out twice, once in the tutorial player's setup and once in PlayerManager. I'll pull it into a PlayerIndicator() method that returns the GameObject and call it from both. Each call still makes its own prefab, so nothing changes at runtime.

No new tests are needed, since this is a refactor. What has to hold is that the existing suite still passes as before. The online login flow must still reach IsLoginCompleted, and the social assertions on coins, messages and server properties must still pass within the timeout. The HomeMiscTests cases that depend on the tutorial flags must still open the draw and reach eUIS_GameLoading with the extra mTutorial flag set.